The core library now uses a single, consistently named set of values for the certification adjustment scope and for the budget node type. The certification editing screen still refers to the old all-caps value names for both, so the module no longer builds. Bring it in line with the current names without changing behaviour: each adjustment menu must still apply the same scope, chapters and decomposed items must keep their row styling and cell rules, and the long-description and measurement panels must still open only for the same nodes. Drop any import that is no longer needed.

Right now the certification code-behind compares node types against TipoNodoPres.CAPITULO and TipoNodoPres.DESCOMPUESTO. It also passes TipoAjuste.NIVEL, TipoAjuste.INFERIOR or TipoAjuste.TOTAL into UcAjusteNivelCertificacion.load, depending on which adjustment menu item was picked. Those spellings no longer exist. The enums have been unified across modules: the avance de obra screen used nivel, nivelInferior and todos for the same idea, and elsewhere ESTRUCTURA and PARTIDA stood for what is now Capitulo and Unitario. Everything that consumes the enums has to follow, and this file is one of them.

The main risk is getting the mapping wrong, because this is a rename and not a redesign. I use the menu captions to confirm meaning. "menuNivel" is "Ajustar sólo en el nivel actual" on NodoPadre, so it becomes TipoAjuste.NivelActual. "menuNivelInferior" is "Ajustar en este nivel y en los inferiores", so it becomes NivelActualInferior. "menuTodo" runs on NodoRaiz and says "Ajustar en toda la certificación", so it becomes Todo. The avance de obra screen is being mapped the same way, which keeps the two modules consistent. For node types, CAPITULO becomes Capitulo and DESCOMPUESTO becomes Descompuesto. The row-style switch, the per-cell editability switch, and the guards in EditDescripcionLarga, EditLineasDeMedicion, EditLineasDeMedicionProduccion and EditLineasDeMedicionProyecto only change the enum member they name. The extra check that Descompuesto.Tipo equals "1" stays exactly as it is.

I could put the old uppercase names back into the enums as obsolete aliases, or cast from the underlying integer values, so this file compiles untouched. I'm not doing either. Aliases would keep two spellings of the same value alive after the point of unifying them. Integer casts would hide any future reordering of the enum. Using the real member names means the compiler checks every use.

The unused import of the Busquedas user-controls namespace also goes. As far as I can tell, nothing in this file references a type from it, probably left over from earlier work. I still need to build to confirm that, because if that namespace is itself being reorganised, a stale using would be one more compile failure. The remaining Core, PresupuestosObra and Utils imports stay.

Other places have to change as well. This module's view model has the image selection and navigation checks that compare node types. The avance de obra screen and view model need the same treatment. The bases de precios screen now distinguishes price-database node types with their own members. UcAjusteNivelCertificacion itself probably switches on TipoAjuste internally, and its load signature and body need a look to make sure they use the new members. I'll search the solution for every remaining old spelling before calling this done.

For verification, a clean build is the first gate. Beyond that, a test should pin down three things. Each of the three menu entries must reach load with the intended scope and the intended starting node: NodoPadre for the two level options and NodoRaiz for the whole certification. Chapter rows must get CellStyleCapitulo and decomposed rows with Tipo "1" must get CellStyleUnidadObra. The description and measurement editors must open only for Descompuesto nodes, and the three measurement editors only when Tipo is "1". Chapters and other node types must be left alone.